Friend power messages are handled with the wrong values. When the server answers "receive all power" or sends a single friend's power update, the client's handlers get the state and type (and, for updates, the player id and amount) in the wrong slots. Friend power state then shows wrongly. Both messages should reach their handlers with each value in its right place.

`HandleReceieveAllPowerCmd` and `HandleUpdateFriendPowerCmd` in `EldaRaCore` forward their arguments to `Pump` in the order the base-class override declares them: (state, type) and (p_id, num, state, type). `Pump` dispatches by name with positional arguments. The handlers behind those names probably take `type` first, as (type, state) and (type, p_id, num, state). So today every value lands one or more slots off. For the receive-all call, state and type are both ints, so they swap silently with no error. For the update call, the long `p_id` lands where an int `type` is expected, and the rest shift along. That either fails at dispatch or feeds nonsense in, and I should check which.

I'll keep the override signatures, because the base class fixes them. I'll reorder only what goes to `Pump`, putting `type` first. Changing the target handlers' parameter order instead could break any other callers of those names, so that needs a look before I rule it out. The neighbouring mining and search forwards keep their own order. A test should send each message with distinct values for every field and assert the handler receives each in its intended parameter.